The group booking screen is hard to maintain because its form-level state uses two-letter names that say nothing about their purpose: the flag that marks a load in progress, the group being shown, the pending-confirmation marker, the reservation list and its display rows, the temporary unit allocations, the arrival rows, the new-group flag and the guest-select dialog. Reading or changing the load, search and allocation code means tracing each name back to where it is set. These fields should get names that say what they hold, with comments updated to match. Nothing the screen does should change.

The screen's behaviour is spread over several partial-class files. They share fields such as ug, va, vb, uj, uk, ur, ul, uh and ut. LoadData sets ug true and clears it at the end. Single calls fetch the group booking by va and its charge account by (int?)va, and if vb is true the pending confirmation number vc is applied with today's date. DoSearch copies every reservation into memory, keeps those whose GroupBookingID matches ui.ID into uj, and builds ReservationRow entries into uk. ApplyStayCheckerResults adds allocations to ur. Ⴓ rebuilds ul from ur. The primary guest handler returns early while ug is set. The date-range code walks uj for the earliest check-in and latest check-out.

The problem is readability. None of these names says what the field holds, so even the doc comments have to spell out things like "the ug flag", and a reader has to work out each field's purpose from where it is used. I'll rename them to match their roles: ug to loadingData, va to groupID, vb to confirmationPending, uj to reservationList, uk to reservationRows, ur to tempUnitAllocations, ul to arrivalRows, uh to isNewGroup and ut to guestSelectDialog. Other opaque names such as ui, un, um, uy, vc, the control fields and the Ⴓ and Ⴃ methods stay as they are for now. That keeps the change limited to the state that the load, search and allocation logic actually reasons about.

I'm doing a pure rename rather than restructuring the code at the same time. The code invites other cleanups: the index loops in DoSearch, the in-memory filter over all reservations, and the identical SetObjects call in both branches. Folding any of those in would mix a behaviour-neutral edit with a behavioural one and make review harder. Every condition, cast and call order stays exactly the same. That includes the (int?) cast on the charge account lookup, the `== true` comparisons, the `<= Count - 1` loop bound, and the point at which confirmationPending is cleared before Ⴃ runs. The doc comments and inline comments change only in the names they mention, so they keep describing the same behaviour, including what happens to loadingData when a lookup fails.

Because this is a partial class, the rename has to reach every file at once or the build breaks. Besides this file, I need to update Ⴓ, which uses ur and ul. The close and cancel paths pass ur to DeleteAnyTempAllocations and DeleteAllOnSubmit and check its Count before asking for confirmation. The primary guest handler checks ug, and a save path clears uh. The guest dialog code assigns and positions ut, and the stay date-range code reads uj. The field declarations, and probably a constructor that sets va and vb, live elsewhere and need the same renames. The lambdas in LoadData capture the field by name, so they must follow it too. I'll also check for any reflection or string-based references to these names; there probably are none, but it's worth a search.

On edge cases, a rename can't change runtime behaviour as long as no new name collides with an existing member or local. I'll check that none of the chosen names, for example reservationList or groupID, is already used as a local or parameter in any of these methods, where it would shadow the field without an error. The local called reservations in DoSearch is distinct, so that one is fine.

Tests should show that behaviour is unchanged. Loading a group fills the fields, and the flag is cleared after a successful load. A pending confirmation is applied once and not reapplied on reload. DoSearch lists only reservations for the current group and enables the button when any are Confirmed. ApplyStayCheckerResults adds found allocations to the list. Closing with pending allocations still prompts, and the build must compile cleanly across all the partial files.